The crusade frame script is full of casts that do nothing. The VIP level is cast to int before it is passed to the VIP config lookup. Cloned template items are converted to GameObject with "as" even though they already are one. One frame ID is cast to int twice. Other UI scripts in the same VIP and equipment areas share these habits. I want this noise gone so the code reads plainly, with no change in behaviour: the remaining-crusade-runs label, the start and reset checks, and the cloned buff and player items must all work exactly as they do today.

The crusade frame currently calls App.Game.ConfigureMgr.GetVipConf in three places, each with (int)ds.ViewUser.vip.vipLevel. One is where the remaining-runs label is filled in, and the other two are the start and reset checks. Elsewhere in the VIP code, GetVipConf is already called with vipLevel and vipLevel + 1 and no cast, so vipLevel is probably an int already and the cast is a no-op. AddOneBuffItem and AddOnePlayerItem clone their templates with Instantiate(...) as GameObject. The tab-switching method calls GUIFrameMgr.Active((int)((int)GameFrameID.CastleFrame)), which casts to int twice.

None of this is a bug. It is clutter that makes readers wonder whether a conversion matters. I will drop the vipLevel cast, call Instantiate on the template directly, and keep a single (int) on the frame ID. I keep that one cast because Active takes an int and GameFrameID is an enum, so it is needed. The generic Instantiate overload returns the same type it is given. So if BuffTemplateItem and PlayerTemplateItem are declared as GameObject, the "as" is redundant. If either one were typed as a plain Object, dropping the cast would fail to compile, so I need to confirm their declarations rather than assume.

The remaining-runs formula, airshipBattleCount + 1 - playedCount, stays exactly as it is. So do the "<= 0" refusal in both the start and reset paths and the text written to remainCrusadeNum. Removing the casts must not change which overload is picked or how the arithmetic is done. I have to watch the same point in the sibling files. Where a float cast is removed from a division, one operand still has to be a float, such as 360f or a (float) denominator, or the result turns into integer division. Where an (int) cast is removed from DataSysID.DS_USER in GetDataSys calls, an overload that takes the enum must exist. That needs checking in the data-system manager before I rely on it.

Because this is a no-behaviour-change cleanup, the checks are about equivalence. The project must compile. The crusade label must show the same count for a given VIP level and played count, and the start and reset buttons must still refuse at zero or below. Cloned buff and player items must still appear under their grids at unit scale. The castle frame must open on the right tab. In the VIP screens, the progress bar fraction must stay fractional rather than truncating to 0.